The doc comments on the `Accent` class and its `Plain` method are written in Russian, while contributors reading the codebase need them in English. Translate these summaries into clear English so the meaning stays the same: the colour accent via bracket markup, the runs built in code, the screen reader name, and what `Plain` returns.

`Accent` exposes an attached `TextProperty` on `TextBlock`. Per its summary, the handler turns a `[marked part]` into runs on an `InlineCollection` built in code, coloured #485913, and sets the screen reader's name straight away, because the runs get no names of their own. `Plain` strips every `[` and `]` with ordinal replacement and treats null as empty. Its comment says the result is the same name the screen reader hears. Only the Russian prose is the problem. The code behaviour stays exactly as it is.

I am translating meaning rather than word for word. I keep the `<see cref>` and `<c>` references intact so the XML docs still resolve. I also keep the colour literal, and the point that runs are not named on their own, because that explains why the name is set explicitly. Other files probably carry Russian comments too and need the same treatment. There is nothing for a test to pin down beyond the build still compiling cleanly with valid doc references.